The card expiration fields on this payment page accept a month of 0 as valid. They also crash when the text is not a plain number, because the parse throws. The page should flag any month outside 1 to 12 and any year that is not a number, the same way it already flags a past year.

Right now the month handler runs int.Parse on the Entry text and shows label1 only when the value is below 0 or above 12. That lets "0" through. Any non-numeric text, such as a stray character or a value too large for int, throws instead of showing the label. The year handler has the same problem. It shows label2 only for a parsed two-digit year below the current int.Parse(DateTime.Now.ToString("yy")), and it throws on bad text.

I'll switch both handlers to int.TryParse. A failed parse counts as invalid, so the label shows, and the month bounds become 1 through 12. I'm not catching the exception around int.Parse, because TryParse keeps a single condition and doesn't use exceptions for ordinary typing. The empty-text guard stays. Comparing the current month against the year belongs to the validation step, not to this keystroke handler. The sibling payment views need the same edit so they behave alike, and the view model's month check should move to 1–12 as well. Tests should cover "0", "13", "1", "12", non-numeric text, last year's value and this year's value.